When an advance payment (anticipo) is applied to a sales invoice, the receipt that gets generated is saved as voided (Anulado) instead of applied. Because of this, valid applied advances show up as cancelled receipts, and balances and reports come out wrong. The receipt should record the advance as applied.

In the block that applies an advance, a clsInfoRecibos is built. It takes the next receipt number from vDatos.ConsecutivoRecibos for the invoice type, the deposit amount from txtMontoDeposito, the currency _MonedaAnticipo, the exchange rate, the date and the user, and its concept is "Se Aplica Anticipo." The state passed is clsInfoRecibos.Estados.Anulado. The receipt is meant to document money that is really being applied to the invoice, so starting it as voided is wrong. Anything that filters receipts by state will probably leave it out or treat it as cancelled.

The fix is to pass Estados.Aplicado in that argument and leave every other argument alone. The receipt number is still taken before anything is saved, as the comment says. I still need to check that no later code flips the state afterward or relies on Anulado here. A test should apply an advance and check that the stored receipt has state Aplicado with the deposit amount.